The host's input verbs let a scripted user do things no player could do. Today `click` and `type` find their target whether it is shown or hidden. `click` also calls private methods, and it calls any MenuManager handler, including a Connect or Refresh whose panel is not on screen. So a script or test can step past the login or reach a hidden control. Clicks and typing should only reach what a user sees: active objects, public methods, and menu handlers that a visible panel has a button for. Anything else should be refused with a clear message. `show` should still read hidden objects. Duplicate names should be selectable with a name#n suffix.

Right now `Find` first tries GameObject.Find. It then walks Resources.FindObjectsOfTypeAll and returns the first object whose name matches, active or not. `click`, `type` and the argument conversion in `Convert` all go through it, so a hidden input field or a button on a closed panel is as reachable as a shown one. `Click` also searches methods with BindingFlags.NonPublic, so a private helper can be invoked by name. The first object the search returns is whatever order the engine gives, so with duplicate names there is no reliable way to pick a particular one.

I want `Find` to take an activeOnly flag that user-facing verbs set and `show` leaves off. `show` is a reading tool and should still see inactive objects. For ordering I collect matches myself. I walk each root transform (parent null and not a prefab) depth first, which gives hierarchy order, and keep matches that are activeInHierarchy when the flag is on. A trailing `#n` selects the n-th match. I parse it with LastIndexOf('#') and int.TryParse, and only when the hash is past position 0, so a name like "#foo" or "a#b" stays literal. Paths containing '/' with n == 1 still take the GameObject.Find shortcut, since GameObject.Find only returns active objects anyway. Out-of-range n, including n < 1, throws. The message says "refused: no shown object" in active mode so a test can tell a refusal from a plain missing object.

Active-only is not enough for MenuManager. It lives on _Manager, which is always active, so every handler would still be clickable. The real restriction is that a handler is pressable only while a shown panel holds a button calling it. The panel-to-handler table belongs with the scene wiring, so I'll add it there as PanelButtons with an OnShownPanel check. `Click` consults that before invoking. On refusal it prints a host line and returns rather than throwing, so nothing changes and the run continues. Buttons MenuManager owns directly, such as respawn and the burst purchases, get real onClick listeners in WireMenus instead. They are pressed by their own object names and go through the normal active check. That means a greyed-out or hidden one does nothing.

Dropping NonPublic from the binding flags means only public methods match. The thrown error becomes "refused: no public method …". Arguments that name GameObjects or Components also resolve with activeOnly, because passing a hidden object as an argument is the same kind of bypass.

Some tests break. Anything that clicked _Manager handlers with no panel up, such as a client joining by LAN right after start, or requesting a team without the score panel, now gets refused. The LAN join helper probably has to become a test client that connects on its own. The browser test has to set up an account so the connect panel is visible before clicking refresh. The LAN announce path also needs the server's info in the same shape as registration, with the same version comment, so the browser still lists it. That work sits in MasterServerManager.

Tests should pin several things. Clicking a handler whose panel is hidden prints the refusal and leaves state untouched, while the same click works once the panel is shown. `type` into an inactive field throws the "refused: no shown object" message, while `show` on it still works. `name#2` picks the second object in hierarchy order, and `#0` or a number past the count fails. A private method name is refused.